The battle tests leave state behind: each test's temporary save folder stays on disk and player state carries into the next test. The game host that drives them also carries dead weight, such as an unused frame counter and an unused raycast hit. The suite should clean up after every test, and the host should hold only what it uses.

In GameHost, the public frames field goes up once per Player.Step inside Frames, but nothing seems to read it, so I am dropping the field and the increment. The Physics.Raycast in the click path only checks whether something was hit, so the RaycastHit variable can become a discard. The constructor also calls DontDestroyOnLoad on the DATABASE instance right after creating it. That call is probably redundant or unwanted in a host that tests build fresh each time. I need to confirm that Database does not depend on it. The DB lookup through GameObject.Find("DATABASE") after loading "main" must still find the object.

Alongside this, BattleTests becomes IDisposable. Dispose calls Player.Reset and deletes the per-test save directory if it exists. I am also folding FindBrain into the Brain property and updating the WaitFor condition to match. A test should pin down that two battles in a row in one process each start clean, and that the save folder is gone afterwards.